The menu branch that loads unit, adoption and viewpoint lists for the "present your best subject in a pleasant manner" menu does not compile. Its enum member name contains a full-width comma. The file needs to build again, with that menu loading the same lists as before.

In the menu-number Select Case in TCN, one Case label names a member of ComShare.CS.clsCst.メニューNO that contains a full-width comma, between 得意な教科を and 比較的さわやかな態度で発表する. I expect the VB compiler to treat that character as an ordinary comma, not as part of a name. If so, the line splits into two Case expressions and neither half names a real member. That makes the reference unusable. The branch body that builds _L_TC_TANGEN, _L_TC_SAIYO and _L_TC_SAIYOKANTEN for prmTeacherId and prmNen is fine and stays as it is.

The fix is to spell the member with an underscore where the comma is. The enum definition in clsCst probably needs the same rename, and I still need to grep for any other reference to the old spelling. Quoting the name in brackets is not enough, because the character still cannot be part of an identifier. A test should pass this menu number and check that the three lists are created.